In the Hess screen setup, the "Pnt1Sqr8Sqr8Edg6" points configuration does not give the layout its name promises. Its third ring uses the 10-point edge set instead of the 6-point one, so it shows the wrong test points. It should be centre, two 8-point squares, then a 6-point edge ring.

In EnumPointsConfiguration each preset is a bitwise OR of ring flags. Pnt1Sqr8Sqr8Edg6 currently ORs in _ThreeEdg10Pnts. Its sibling Pnt1Sqr8Sqr8Edg6Edg6 uses _ThreeEdg6Pnts and _FourEdg6Pnts, and Pnt1Sqr8Sqr16Edg10 pairs Edg10 with the 16-point square. So this looks like a copy-paste slip: the third ring should be _ThreeEdg6Pnts. I only swap that one flag. I leave the flag values and the other presets alone, since they already match their names.

Anything driven by the config will probably change for this preset, such as point generation and the drawing lines in Constants.typeLines. I need to check that typeLines for Pnt1Sqr8Sqr8Edg6 lists the 6-point edge names, so the drawn set matches the generated set. A test should pin the point count per preset, 23 for this one. It should also check that names are unique, that the centre C0C0 comes first, that positions match the names, and that the drawn names equal the generated ones.